The protobuf serializer code for the union/guild messages (GS2C_UnionInfo, its MemberData, GS2C_UnionList, GS2C_UnionJoin, GS2C_UnionInviteJoin, GS2C_UnionOccupationInfo and related types) does not compile against the ProtoBuf library this project builds with. The wire-type name it uses does not exist there. Several nested-message reads pass a bare null that the compiler cannot tie to one Read overload. The project needs to build again with the encoded bytes left exactly as they are, because clients and server must keep agreeing on the wire format.

Right now every integer field writer calls ProtoWriter.WriteFieldHeader with WireType.Varint. That covers ErrorCode, HelpListType, UnionTitleFlag, Vip, JoinTime, Combat, the repeated UnionAct items, CopyCityId, MaintainAct and OccupiedTime. The packed UnionAct reader loops on ProtoReader.HasSubValue(WireType.Varint, reader). The ProtoBuf library we link spells that enum member WireType.Variant, so each of these sites is a compile error. The same spelling problem shows up in the sibling serializer files, so this is one consistent naming mismatch and not a stray typo.

The second problem is in the repeated sub-message readers for UnionCopyData, GS2C_UnionInfo.MemberData, GS2C_Chat and UnionListData. Each calls Read(null, reader). This class holds many static Read methods, all taking (instance, ProtoReader). A bare null literal converts to every one of those reference types, so overload resolution is ambiguous. The fix is to cast the null to the element type each loop is reading: (UnionCopyData)null, (GS2C_UnionInfo.MemberData)null, (GS2C_Chat)null and (UnionListData)null. Behaviour stays the same. Each repeated item is still read from a fresh instance, so items never merge into one another and are added in wire order. I could rename the readers per type or call them through some other path, but that would touch far more code than a cast. The cast states exactly which overload was intended.

For the wire type I am switching to WireType.Variant instead of adding an alias or helper. The library's own name is what every other generated file should use, and a wrapper would only hide the mismatch. What matters is that WireType.Variant is the varint wire type, number 0. The comments depend on that: ErrorCode 0 encodes as 0x08 0x00, because the header is (1<<3) with wire type 0. I should confirm the enum value in the library before relying on it. If it were anything else, every header byte would change and peers would misread the messages.

Edge cases follow from the same point. A negative int32 must still take ten bytes as a sign-extended varint, which WriteInt32 handles no matter what the enum is called. Unpacked repeated UnionAct writes one field-6 header per element, so three elements of value 1 still take six bytes. The packed reader has to stop when the block's length is used up, so an empty packed block adds nothing and does not read past itself into the next field. The Specified-gated fields (HelpListType, UnionTitleFlag, CopyCityId, MaintainAct, OccupiedTime) keep their conditions, and ErrorCode stays unconditional.

Other generated files need the same rename wherever they write or test a varint header. Some also reference enum members under names that do not match the enums as declared, such as EndCopyResult, UnionFState and AttackTypeEnum cases. Those must map to the real member names while keeping the numeric wire mapping unchanged. I still need to search the rest of the project for any remaining WireType.Varint uses or bare Read(null, …) calls, since the build will not pass until all of them are fixed.

Tests should pin down bytes, not just a successful build. Encoding a GS2C_UnionInfo with ErrorCode 0 should start with 0x08 0x00. A negative ErrorCode should produce ten value bytes. A MemberData round trip with several UnionAct values should come back in order, and a packed UnionAct block should decode the same as the unpacked form. A list of repeated sub-messages, such as Copies or DataList, should decode as separate items in wire order.